A survey sync test reads the server's stored results by parsing the raw JSON file itself, with its own Newtonsoft handling of the "Entity" field. It should read that data the same way as the rest of the test suite, so the tests share one approach to inspecting server state.

After the download completes, the test reads the file at `results` with File.ReadAllText, parses it as a JArray, and projects each row's "Entity" into a SurveyResult. That inline parsing duplicates knowledge of the server's storage format, which is the only reason this file imports Newtonsoft.Json.Linq. I'll switch to an `OnServer<SurveyResult>("results")` helper that takes the entity type and a collection name. It probably lives in a shared test base or helper class, and I still need to confirm it exists and returns an enumerable of the typed entities read from the same data location. If it does, I can drop the Newtonsoft.Json.Linq import.

The assertions stay the same: two attachment files, and the approved result IDs matching `completed` after ordering. The second one shows whether the helper yields the same approved rows as the old parsing. The `results` variable may then be unused, so I'll check whether it can go.